The two AddPoint overloads in the GraphicsEngine namespace that take angle arguments name them A1 and A2. Callers reading IntelliSense or the XML docs can't tell which is the start angle and which is the end angle. Rename these parameters so their role is clear from the signature, without changing behavior or argument order.

Both AddPoint overloads that build a GPoint with angles, one with Size only and one with Size plus DeltaSize, take float parameters A1 and A2. They pass them straight to the GPoint constructor in that order. The names say nothing about meaning. The doc comments only add the terse labels "Ae" and "Ai", which are unclear. I'll rename the parameters to AngleStart and AngleEnd in both overloads and update the param tags to match. I'll leave the descriptive text of those tags alone, because I can't confirm what "Ae" and "Ai" are meant to expand to. Types and positions stay the same, so positional callers compile and behave exactly as before.

The one compatibility risk is callers that use named arguments such as A1: or A2:. C# binds those by parameter name, so they would break. I still need to search the project for them. While I'm in the first overload, I'll also inline the temporary GPoint into the listOfPoint.Add call so it matches the DeltaSize overload; that is purely cosmetic. There is no runtime change, so there is little to test. The useful check is that each overload still appends exactly one GPoint with the start and end angles in the same constructor positions as before, so the rename can't swap them by accident.